Pressing the back key during a game should bring up the give-up popup, but the game scene's popup event does not line up with the back key's open event. The popup should appear reliably, and stale message routing constants should not mislead anyone.

Right now SpawnPopup in the game scene's event enum has no explicit value, so it simply follows Lose. The back key, though, sends SceneStateManager.SceneEvent.Open, and nothing makes those two numbers agree. I'm pinning SpawnPopup to SceneEvent.Open directly rather than adding another translation layer. In MessageData there is also a MessageReceiver class with a GAME receiver tied to SceneState.GameScreen, and a GAME_RESUME event type built from E.RESUME, whose naming is unclear. These look like an older message-queue path for pausing and resuming the game that the back-key flow probably no longer needs. Keeping them suggests a route that isn't really in use.

Before I delete them, I still need to search for any remaining use of MessageReceiver.GAME or GAME_RESUME and move it to the SceneEvent path. The GPS login, fail and sign-out event types stay as they are. A test should check that SpawnPopup equals SceneEvent.Open and does not clash with Win or Lose, and that pressing back in the game screen opens the give-up popup.